Looking up a test point definition by number, type and version returns nothing. The query compares the type column against both the type and the version parameter, so a definition almost never matches. The lookup should select the definition whose number, type and version all match.

Command index 4 in this table adapter selects from TestPointDefinitions where Status is '0', Num equals @TpNum, Type equals @TPType, and then Type equals @TPVersion again. That last clause is a typo. It makes a row match only when its type string happens to equal the requested version value, so version-specific lookups probably come back empty. The column the caller means is Version_TP_Definitions, which the same SELECT list already returns. The fix is to compare that column with @TPVersion. Nothing else in the WHERE clause or ORDER BY changes.

The parameter name stays @TPVersion, split across the string concatenation the way it already is, so the parameter registration for it should still bind. I still need to check that the SqlCeParameter declared for @TPVersion has a source column and type that fit Version_TP_Definitions rather than Type. A test should fetch a known Num/Type pair under two different versions and confirm that each version parameter returns only its own row.